The review page of the wizard has several faults. When the count of matching records fails, the page still shows the result of an earlier visit, including the old count, the old grid, and an enabled Next button. The grid header label is written from the count thread instead of the UI thread, so it breaks when cross-thread checks are on. Revisiting the page can leave stale grid columns behind. The page also does not release its timer, worker thread or selection grid when it is disposed. A failed count should show no matches and keep Next off. The page should be usable again after each visit and should clean up after itself.

Right now the count runs on a worker thread. Inside it, `CriteriaSummaryGridData` returns a data view, a header and column mappings, and the code writes the header straight into `CriteriaSummaryGridHdrLbl.Text` from that thread. The existing comment even admits that. With `Control.CheckForIllegalCrossThreadCalls` switched on, that assignment throws. I plan to turn the check on in the tests. The catch block only traces the message. So if `NumberOfEntities` throws, `_numberOfEntities` and `_criteriaSummaryDataView` keep whatever the previous activation left, and the page goes on to show an old count, an old grid, and a Next button that may be enabled.

For the header, I'll store the value in a new field, `_gridHeader`, on the worker thread. Then I'll apply it in `CheckAndDisplayGrid`, which runs on the UI thread. I'll keep the rule that a null header leaves the label's current text. I could marshal the write with Invoke from the worker instead, but `CheckAndDisplayGrid` already lays out the grid panels and builds the columns, so deferring the header there keeps all the grid UI work in one place. In the catch block I'll reset `_numberOfEntities` to 0 and `_criteriaSummaryDataView` to null. A null view already means no grid, and a zero count should give the "no matches" text with Next disabled. One thing still needs a look: on failure `_gridHeader` and `_reviewPageGridColumns` may still hold values from the last visit. That is harmless only if a null view really keeps the grid hidden, which I should check.

Column setup clears `Binder.InternalColumns` but never `GridBoundColumns`, so every revisit probably stacks more bound columns on top of the old ones. I'll clear `GridBoundColumns` as well. `Dispose` currently does nothing but call the base. When disposing, I'll dispose `_timer` and null it, dispose `_thread` if it exists, and call `DisposeSelectionGridComponent`. On the caller side, the wizard now gets disposed after `ShowDialog`, so this cleanup actually runs.

For tests, the page fixture will enable cross-thread checks during activation and turn them off in `Dispose`, so any leftover off-thread UI write fails loudly. A new case activates with a count of 3, then swaps in a review page whose `NumberOfEntities` throws and activates again. After the wait panel hides, it should assert that Next is disabled, that `entitiesLbl` no longer contains "3", and that the grid panel is hidden. The existing no-match test should also assert that the grid panel is hidden.